The loading routine in the Handling code reads its file through a stream variable named fOutput. The name suggests the method writes data when it only reads. I want the variable renamed so the name matches its read-only use. Loading behaviour should stay exactly as it is.

Right now the load method opens FileName with FileMode.OpenOrCreate into a System.IO.Stream called fOutput. It wraps that in a StreamReader SR and reads lines until EndOfStream. Each line is split on commas via GTAFiles.Routines.ToArrayList and handed to routines such as LineSubCategory. Then it closes SR and fOutput. Nothing is ever written through this stream, so "Output" is misleading, probably a leftover copied from a matching save routine. A reader could easily think the method changes the file. I'll rename it to fInput. That means touching only its declaration, the StreamReader constructor argument and the Close call.

This is purely a rename. The open mode, the reading loop and the close order stay the same. The comment about OpenOrCreate creating an empty file still holds. I could also rework the method to use using blocks or open the file read-only, but that would change behaviour, and it is outside a clarity fix. No test needs updating. Existing load tests should still pass unchanged, and the build should confirm that no reference to fOutput remains.